The test fixture that starts the program for the test suite never shuts it down. Its main window stays open after the tests finish. The program should end when the fixture is torn down, the same way it ends when a user closes its window.

ProgramFixture starts the program as Main would. It uses a fresh database in a temporary Home, runs the sequencer phases, loads test data into Window and shows it. Nothing ever closes that window. Whatever shutdown the program does on close therefore never runs under test, and the window probably lingers after the run. The fixture's lifetime is owned by the test framework, so the natural hook is making ProgramFixture implement IDisposable. Its Dispose calls Window.Close(), which mirrors how the program really ends, instead of tearing down the sequencer or database by hand.

Close probably has to run on the same thread that created the window. That needs a check. So does whether closing raises any confirmation or save prompt that would block a headless run. The temporary Home directory is still left behind, and that is a separate concern. A test should pin down that disposing the fixture closes the window without throwing.